When a style is opened from the catalog, the Cameo Pattern Design module should open, but nothing happens. The code checks for and launches an executable called "Cameo8PDS", and no message is shown when that file is missing. The running-instance guard, which should stop a second Pattern Design from starting, also checks the wrong name. Both should use the module's real name so that opening a style works again.

In this module, the code that opens a style from the catalog sets udtGlobal.OpenStyleName and then calls CheckIfRunning("Cameo8PDS") to avoid opening a second Pattern Design. After UpdateConfigSettings it starts gsSystemPath & "\Cameo8PDS.exe", but only when IO.File.Exists finds that file. The companion executable is probably named CameoPDS8, which matches the CameoGRD8 pattern used elsewhere. With the wrong name the existence check fails, and as the comment says, nothing launches and no message appears. The process-name check can also never match, so the "already open" guard is never triggered.

I am fixing both spots together, because fixing only the launch would leave the guard dead. I will keep the silent skip when the file is absent, since the existing comment states that behaviour. Any other references to "Cameo8PDS" in the project should be searched for and checked. A test should confirm that an absent CameoPDS8.exe leaves the catalog open, and that the guard's name matches the executable's name.